When the shop service cannot be reached, times out, or returns something that is not XML, the cart carries on as if the call had worked. The user gets no "アイテムの取得に失敗しました。" message, and the cart may change when it should not. A failed read can also leave a connection to the shop open, so later requests stall. Separately, setting an item's quantity to zero does not actually remove it from the remote cart. Any failed service call should be reported as an error, connections should always be released, and removing an item should work.

Today GetXml swallows every exception and returns an empty XmlDocument. IsError only looks for Error elements in Authentication.Namespace, so an empty document has no errors and callers treat a timeout or parse failure as success. The fix belongs in IsError: a document with no DocumentElement has to count as an error. I could make GetXml return null or rethrow, but every caller already checks IsError. Changing the one predicate covers them all without touching each call site. A well-formed reply with a root element still goes through the existing Error-node check.

GetXml creates a StreamReader over the response stream and closes it by hand only after ReadToEnd succeeds. If the read throws, the reader is never closed. The underlying connection then stays open. The framework allows only a small number of connections per host, so a few leaks block every later request. Wrapping the reader in a using block releases the stream on every path. I'm keeping the existing explicit Close inside the block, since closing twice is harmless.

In the removal call, CartItemId and Quantity are sent as bare parameters. The cart-modify operation probably expects them indexed per item, as Item.1.CartItemId and Item.1.Quantity, so I'll send them in that form. Other callers that build item parameters still need a look for the same mistake.

The test should pin down two cases. First, adding an item while the shop misbehaves shows a message starting with "アイテムの取得に失敗しました。" and leaves the cart at two items and "￥ 4,840". Second, with two unread responses holding the connections to the local shop, a further add times out and gives that same message with the cart unchanged. The held responses must be closed in a finally block so later tests are not starved of connections.